Once all five fruits are placed on the decoration popup, the completion voice line and the popup-close call can fire several times in the second before the popup closes. They should play once, as soon as the fifth fruit lands, and the icing popup has the same fault.

Right now Update calls CheckFruitsReached and then starts a ClosePopupAfterCompletion coroutine on every frame. While NoofReachedFruits is below 5 each coroutine ends straight away. Once the count reaches 5, though, a new coroutine starts every frame until the popup deactivates about a second later. Each of those can play the voice and call close again. The cause is that nothing records that completion has already been handled.

I'll read NoofReachedFruits before CheckFruitsReached runs and start the coroutine only while that earlier value is below 5. The frame on which the fifth fruit lands still starts one coroutine, and every later frame starts none. I could add a separate "done" flag, but reading the counter keeps the guard next to the state it depends on.

IcingDecorationController gets the same treatment with its threshold of 3. A test should place the fifth fruit and check that the voice and close each happen exactly once before deactivation.